Two identifiers in the GenVersion code are misspelled. The private JSON helper class is spelled "JsonPaser", and ProcessTool's public method for running a process is spelled "Excute". Both names read as mistakes, are hard to search for, and will spread to any new code that calls them. Rename them to their correct spellings without changing behavior.

Right now the version-history code builds a `JsonPaserWeb` in `getVersions`, `addVersion` and `updateVersion` to serialize and deserialize the `VersionHistory` wrapper. The binary-conversion path creates a `ProcessTool` for `fromelf` and calls `pt.Excute()`. Both are plain typos, and nothing about behavior is wrong. I'm renaming the nested private class to `JsonParserWeb` and updating the three places it is constructed. I'm also renaming `ProcessTool.Excute` to `Execute` at its definition and at the call site in this file.

The class is private and nested, so its rename can't reach beyond this file. `Execute` is public on `ProcessTool`, though, so any other caller of `Excute` in the project will stop compiling. I'll search the whole solution for `Excute` before calling this done. I won't keep an obsolete `Excute` forwarding method: this is an internal tool, and a compile error is the quickest way to find stray callers. The bodies stay exactly as they are, including the read-before-write order in `addVersion` and the start-then-read handling in `Execute`. No new test is needed beyond a clean build. Any existing test that runs the version add/update round trip or the fromelf conversion should still pass unchanged.